The measurement-loading method in the charting example opens a SqlConnection, reads the 'TC01-1' rows into a list of MeasurementData, and closes the connection only at the end. If the read or any conversion throws, for example when a column holds DBNull, the close is skipped and the connection is left open. Repeated failures can use up the connection pool. The connection should be released on every path, normal or exceptional. The method should still return the same list, which stays empty when no rows match.

Right now the method creates a SqlConnection from the configured connection string, opens it, runs the select through a SqlCommand, and loops over the SqlDataReader. Each row becomes a MeasurementData through Convert.ToInt32, Convert.ToDateTime and Convert.ToDouble. The comment says Convert throws on DBNull, so a single null column ends the loop with an exception, and the con.Close() at the bottom never runs. Nothing disposes the connection on that path. It stays open until finalization, which ties up a pooled connection.

I'll wrap the connection's lifetime in a using block so Dispose runs on both the normal and the exceptional exit. A try/finally around Close would also work, but using is shorter and is the usual pattern. The other data-access examples in the project are getting the same treatment, so all of them should look alike. I'll keep the explicit con.Close() inside the block. Calling it before Dispose does no harm, and it leaves the visible flow as it is. I'm not changing the query, the null check on the reader, or the conversions. A DBNull still throws. The only difference is that the connection gets released when it does. The reader and command are not disposed on their own. Closing the connection should be enough for this example, but wrapping them as well is still open for a later change.

For testing, I'd check that a table with rows still returns the same list and that no matching rows gives an empty list. I'd also check that a row with a null value lets the exception escape while the connection ends up closed, for example by watching pool usage over repeated failing calls.